The business objects no longer build against the base library's column-mapping definitions. Those definitions now sit on a single static holder rather than a namespace. Their column domains have also become one set of SQL-type names. The older names (Texto, Ninguno, Fecha, Logico, Monto and others) are gone. The salesperson object mapped to saVendedor still uses the old import and the old domain names, so it fails to compile. It should declare every column with the domain that matches its real SQL type, consistently with the other business objects, while keeping its key, size, nullability and CRUD settings as they are.

Right now VendedorBO imports Drarara.Base.DefinicionBO.DatabaseTableATR as if it were a namespace. Its DatabaseColumn attributes use a mix of old domains. The codes and address fields use Texto. Descriptive and free-text columns such as Ven_Des, Dis_Cen, Comen, Login, Password, Email and PSW_M use Ninguno. fecha_reg uses Fecha, the flag columns use Logico, and the two commission amounts use Monto. The sibling objects being moved at the same time import DatabaseTableATR with using static. That fits it now being a type that holds ColumnDomain and the named CRUD values. So this file has to follow: the plain using becomes using static, and every domain has to come from the new set.

The mapping for the string columns needs some care. ArticuloBO turns its Simbolo columns into Char. FacturaCompraBO turns its Texto column into VarChar, and ClienteBO turns Text and Varchar into VarChar. I map Texto to VarChar here as well, which covers Co_Ven, Co_VenOri, Tipo, Cedula, Direc1, Direc2, Telefonos and the class-level Campo. I don't switch the codes to Char: a fixed-width type could pad values, and the key's GetObjectOld lookup on Co_VenOri has to keep matching. Ninguno meant no particular domain, but every one of those properties is a string, so VarChar is the honest type. fecha_reg becomes DateTime. Inactivo, Fun_Cob and Fun_Ven become Boolean. Comision and ComisionV become Decimal. Each choice follows from the property's CLR type.

I could also swap the numeric CRUD literals (16, 12, 7) for the named flags that ClienteBO and FacturaCompraBO now use. I don't know with certainty which named combination equals each number. A wrong guess would quietly change which columns take part in insert, update, delete or lookup, which is exactly what the double-mapped key depends on. So the literals stay as they are in this file. Converting them is a separate step, once the flag values are checked.

A few edge cases need attention. Dis_Cen, Comen and PSW_M carry no Size. Under Ninguno the framework may have treated them differently, so I still need to look at how a VarChar column without a Size gets its parameter length and DDL. Otherwise these fields could be truncated or rejected. With using System and the static import both in scope, DateTime on the property still refers to System.DateTime, because the static import brings in the nested ColumnDomain type but not its members. Even so, the file has to compile without ambiguity warnings. Nullable = false on Ven_Des, Tipo, fecha_reg, the booleans and the commissions stays untouched. The constructor's zero start for both commissions also keeps working.

Beyond this file, every other business object that uses the old import or the old domain names has to move the same way, or the project still won't build. Any code that switches on the old ColumnDomain values, for instance SQL generation or type mapping in the base library, probably needs checking too, so that VarChar, Char, DateTime, Boolean and Decimal all map to the expected database and parameter types.

A test should reflect over VendedorBO's DatabaseColumn attributes and pin down several things:
- each column's domain is the one chosen above;
- Size, Nullable, IsPk, IsDescripcion and GetObjectOld are unchanged;
- the CRUD values remain 16 on Campo, 12 on Co_VenOri and 7 on Co_Ven.

A round trip that inserts a salesperson, renames the code and updates it through the old key would confirm that the VarChar keys and the commission decimals still behave.